The v6_0 web service code has accumulated clutter: casts that convert values to the type they already have, misspelled or meaningless local names, and hand-written loops where a simpler call would do. This makes the service methods harder to read and review. The code should be tidied with no change in behaviour for API clients.

In the task creation method, the id returned by taskManager.Insert is assigned to remoteTask.TaskId through an explicit (int?) cast. TaskId is a nullable int, and Insert probably returns a plain int, which converts to int? implicitly. If so, the cast does nothing except suggest that some real type conversion is happening there. I'll drop it and let the implicit conversion do the work. If Insert actually returned something wider, such as a long, removing the cast would fail to compile rather than change behaviour quietly, so the build itself confirms the edit.

This is one small part of a sweep across the v6_0 services. The same pass removes casts on credentials.UserId and on the Hashtable filters, renames variables such as folder1 and attachmentMnager, inlines a throwaway parentReleaseId1, and replaces a manual read loop with a BinaryReader call. The remaining service files need the same look. Nothing here should change what a client sees, so the main check is that everything compiles. It is also worth having a test that creates a task through the service and checks that the returned TaskId matches the id the manager assigned.